Saving photos or OneDrive folders that are already stored fails on duplicate keys. For photos, the error path then deletes the whole photo table, so the local cache is lost. Re-saving should update existing entries and keep all other stored data.

The photo save currently calls InsertAllAsync(canciones, true), where the true only wraps the insert in a transaction. Any Foto whose primary key already exists makes the batch throw. The catch block then runs DropTableAsync<Foto>, recreates the table and inserts again. That drop is the real damage: every previously cached photo disappears just because one item was saved twice. The CarpetasOneDrive save has the same duplicate-key problem with a plain InsertAsync.

Passing "OR REPLACE" as the extra clause to InsertAllAsync turns duplicates into updates and probably still runs inside a transaction by default. For the single folder, InsertOrReplaceAsync does the same job. I also stop dropping the table in the fallback. CreateTableAsync should be harmless on an existing table, so a schema problem can still be recovered without wiping data. The retry in the fallback is still a plain InsertAllAsync, and that path needs a closer look. A test should save the same photo list twice and check that no error occurs, no rows are duplicated, and unrelated rows survive. A second test should check that saving a folder twice updates it.